The clipboard-typing command truncates text at a hard-coded 4000 characters that lives only in the window code. The limit should come from the same shared value the view model uses, so the cap cannot quietly drift from the app's other text limit. A small tidy-up in the note dialog builder comes along with it.

Today the paste-as-typing handler reads the clipboard with GetTextAsync, cuts anything longer than a local const cap of 4000 down to that length, and then calls Vm.TypeTextAsync and reports the typed count in Status. That 4000 is a magic number repeated in the window. I want the cap to point at ViewModels.MainViewModel.NotesMax so there is a single source of truth. That constant is probably being added to the view model in the same change, and it has to stay a compile-time const because a local const can only be initialised from one. The truncation comment still gives 4000 as its example, which only holds while NotesMax is 4000, so I need to check the value I give it. Text at exactly the cap is left alone because the comparison is a strict greater-than.

In the note dialog I am also dropping the cached `children` local and calling panel.Children.Add directly, to match the call that adds the box. The hint TextBlock and the box are still added in the same order. A test should check that clipboard input longer than NotesMax types exactly NotesMax characters, and that the status message reports that number.